The Ee Gyro enemy's controller stores its current phase as the bare numbers 0 and 1 in its action state, so a reader can't tell which value means "going out" and which means "coming back". The phase values should be readable by name so the movement logic is easier to follow and harder to get wrong.

Game_EnemyCtrl_Ee_Gyro keeps its phase in act[1]. On setup it writes 0f there and sets act[2] to 59f as a countdown. Later, when act[2] reaches zero or below, it switches act[1] to 1f and zeroes act[2]. The comment already calls these phases Go and Back, but the code only carries the literals. The state is declared as float, so any named value has to be cast when it is stored. I'll write those two assignments through Enum.EnemyEeGyroActs.Go and Enum.EnemyEeGyroActs.Back, cast to float, so the stored numbers and the behaviour stay the same.

This only holds if Go is 0 and Back is 1. I need to check that EnemyEeGyroActs exists with those values, and I should look at whether the switch on act[1] compares against literal case labels that ought to use the same names. A test should pin down that the enemy still starts in Go, counts down act[2] from 59, and then switches to Back with act[2] reset to 0.